The converters in this file and its sibling express simple boolean logic in roundabout ways, such as a ternary that returns literal false/true. Simplify them so the intent reads at a glance and matches the doc comments. Behaviour for every input, including null and non-bool values, must stay the same.

InverseBooleanToVisibilityConverter.Convert checks `value is bool b && b`. That is just "value is the boxed true", so the type pattern with a throwaway variable adds nothing. ConvertBack is worse: it tests for Visibility.Visible and then maps the result through `? false : true`, which is a negation written as a ternary. A constant pattern says both more directly. `value is true` collapses only a real true. `value is not Visibility.Visible` yields true for Hidden, Collapsed, null or any non-Visibility object. The doc comments already describe exactly that.

I keep the existing semantics instead of tightening anything. For example, I don't return DependencyProperty.UnsetValue for bad input, because bindings may depend on the current fallbacks. InverseBooleanConverter gets the same treatment. Its Convert becomes `is not true` and its ConvertBack becomes `is false`, which still give true and false respectively for null. Tests should check null, true, false, non-bool objects, Hidden and Collapsed against the documented outcomes.